The upgrade change count is too low. When a table is altered, dropped or changed columns, indexes, constraints and triggers are sent to the database but not counted, so callers see fewer changes than actually happened. A CHECK constraint's create script needs to end by re-checking the constraint under its bracketed name, even if the name has spaces. Object filters also need fixing: a schema ignore pattern must apply even when the name pattern is empty.

Today Upgrade(Table) adds up only the create and drop actions. Its own comment says column, index, constraint and trigger upgrades are left out. Factory.Column.Drop, Factory.Column.Upgrade, the primary-key Factory.TableConstraint.Upgrade, and the loops over Indexes, Constraints and Triggers all throw away their return values. The fix is to add each return value to changes and update the comment. I am not adding a second counter or counting statements at the connection, because each factory call already reports its own count. The expectations in the existing upgrade tests then grow: the statistics plus the changed and new column add 3. A new test should rename a column and change a trigger, then check that the drop column and drop trigger statements are sent and counted. Another should check that a cancelled DatabaseUpgrade returns 0 and sends nothing.

In this test file I also want to pin down CHECK constraint output. For SQL Server, the script must end with an ALTER TABLE [T] CHECK CONSTRAINT statement using the name "CK T Price" in brackets, so a name with spaces survives. The filter expectations change too. An empty name pattern should no longer stop the "audit" schema pattern from ignoring the table. With "other" and "aud.*", the table should probably not match. The filter code behind both needs a look to confirm.